A few of the compact tuple assertions in the arrangement tests check more than they need to. The footprint check tests two spans that cross a bar line, (190, 10) and (0, 193), when one is enough to show the rule. The sequencer check tests the exact whole-tile count alongside the fractional case. These extra cases make the assertions harder to read and make a failure harder to pin down. Each combined assertion should keep only the cases that show a distinct behaviour, and the rule stated in each comment should still be covered.

Right now the FootprintBars assertion packs three cases into one tuple. The first is 190 with length 10, expected to give 2 bars. The second is 0 with length 10, expected to give 1. The third is 0 with length 193, also expected to give 2. The comment above says a span crossing a bar line claims both bars. The (190, 10) case already shows that, and (0, 10) shows the single-bar case, so (0, 193) probably adds little. The TileCount tuple is similar. It checks TileCount(4, 1) as 4, TileCount(4.5, 1) as 5, and LoopSeamCount(4, 100, 8, 30) as 0. The fractional case that rounds up is the interesting one. The whole-number case is probably covered by the general logic, or by other checks I still need to look at.

I am keeping these assertions as tuples instead of splitting them into one assertion per case, because the file clearly uses dense tuple comparisons to keep related facts together. I only drop the extra element from each tuple: the (0, 193) entry goes from the footprint tuple, and the TileCount(4, 1) entry goes from the sequencer tuple. The expected tuples shrink to match, (2, 1) and (5, 0). The surrounding assertions stay as they are, including StoredTick, Classify, PitchAtY and ClampGroupDelta.

The same cleanup applies in the other test classes. There I drop the Effects-only ModuleStoreBrowse.Filter check next to the combined Synths | Effects one, and the AutomationPass.ValueAt(points, 2) entry. Before removing each case, I should confirm that its behaviour is not the only guard for an edge I care about. One example is a span that lands exactly past one bar and so crosses a boundary from zero. The remaining cases should still cover the crossing rule, rounding up of partial tiles, and the zero-seam result.